A zone added from a zone template arrives with no rooms, so the zone list shows it empty. A zone made with AddNewZone(..., 1) holds one room. Template zones should match that: each one should come with a single room named "Room 1" that belongs only to that zone.

Today the template loader reads each row of Data\ZoneTemplates.txt for the requested list. For each row it builds a Zone, sets its name and its application, construction and product types from the row, converts the zone to metric when CurrentProject.ProjectUnits is Metric, and keys it by count. The zone's RoomList is left empty. Zones made through AddNewZone(..., 1) hold one room, so a zone added from a template behaves differently and shows nothing in the zone list. The fix is to give each template zone a new Room named "Room 1" before the metric conversion. That way ConvertToMetric probably also reaches the room's values. Whether it really walks the rooms still needs a look.

Each row gets its own Room instance. If the room were shared, two zones added from templates would hold the same object. Adding a template probably copies the zone, and the test should confirm that the added zone holds a distinct room whose ParentZone is that zone. It should also check that the room is not the same object as the first zone's room, and that the zone list shows "Room 1" for it.